Our WPF helper class has only one image conversion, and it takes a System.Drawing icon through a plain static call. Code that holds a System.Drawing bitmap has no matching helper, and it has to get rid of the GDI handle on its own or leak it. There is also no shared way to find the root of an element's tree, or the first child of a given type in the visual or logical tree. So callers write their own tree walks. I want these as extension methods on the shared helper, with icon conversion usable the same way, so UI code stops repeating this fragile logic.

The helper class currently has a static ToImageSource(Icon) that wraps Imaging.CreateBitmapSourceFromHIcon, plus a check for whether any application window is active. Nothing converts a Bitmap. Nothing walks the WPF trees. Making the icon overload an extension with `this` stays compatible with existing callers that call it as a static method. It also lets a new Bitmap overload share the same name and call style.

The Bitmap conversion is harder than the icon case because Bitmap.GetHbitmap creates a new GDI object that the caller owns. If I skip the DeleteObject call the handle leaks, so I'll P/Invoke DeleteObject from gdi32 and call it in a finally block. That frees the handle even when CreateBitmapSourceFromHBitmap throws. I'll freeze the resulting BitmapSource. That makes it usable across threads and lets WPF drop change tracking. The icon version stays unfrozen, and I'll leave it that way rather than change behavior callers may depend on. I considered copying pixels through a MemoryStream and a BitmapImage. That avoids GDI handles, but it pays for encoding. The HBITMAP route matches the existing icon code.

For the upward search, VisualTreeHelper.GetParent throws on anything that isn't a Visual or Visual3D, for example a Run or a ContentElement. So I check the type and fall back to LogicalTreeHelper.GetParent. The loop returns the last non-null node, which is the source itself when it has no parent. It returns null only when the source is null. For the downward searches I'll do breadth-first traversal with a Queue. The nearest match wins, and a deep template can't exhaust the stack the way recursion could. The visual version counts children only for Visual or Visual3D nodes and treats everything else as a leaf. The logical version gets plain objects from LogicalTreeHelper.GetChildren, such as strings inside content. Those can't be enqueued, so I enqueue only DependencyObject children. In both searches the root itself is never tested against T, only its descendants, which the doc comments should make clear.

These additions need System, System.Collections.Generic and System.Runtime.InteropServices imports. Visual3D is named with its full namespace to avoid another using. Existing call sites of ToImageSource(Icon) should still compile, though I should check that none of them now hits an ambiguous overload.

Tests should check several things. Converting a Bitmap returns a frozen source with the same pixel size, and repeated calls don't grow the GDI object count. The upward search from a nested control reaches the Window, and it returns the element itself when the element is detached. The visual search finds the shallower of two matching descendants, and it returns null when there is no match. The logical search skips string content without throwing.